The COM+ lookup in IsDllInCom and the assembly-path helper above it are hard to read. They carry leftover locals that nothing uses: captured exception messages, a flag that is never set, a cached key and a string literal held in a variable. The loop variables also have odd _rev-prefixed names that say nothing about what they hold. I want these methods tidied so a reader can follow the catalog walk at a glance, with no change to what they return or which exceptions they let through. Careless edits to this COM code are risky.

In the path helper, the catch block copies ex.Message into a local called err and then rethrows, so the message is never used. IsDllInCom does the same with err inside the loop, where it then continues. It also declares ret as false and returns it at the end. I don't see ret assigned anywhere else, so the method probably returns true directly from inside the registry check and only reaches ret when nothing matched. Removing the declaration will only compile if that holds, so I need to confirm it. It also computes _revCatKey from the application's Key and stores "Components" in s. Neither does any work, apart from s being passed once.

My plan is to delete the dead locals and use catch(Exception) without binding a variable. The bare throw keeps the original stack trace, and the continue keeps the loop's skip behaviour. I'll pass the "Components" literal straight to GetCollection, return false explicitly at the end, and rename the catalog locals to Apps, App, Comps, Comp and CLSID so the structure is clear. I'm not restructuring the loops or adding disposal of the registry keys. That would change behaviour, and this is meant to be a pure cleanup.

One subtle point: the unused _revCatKey line does an explicit string cast on App.Key, so today a non-string key would throw at that point. Once the line is gone, that throw can no longer happen. The key is probably always a string identifier, so I don't expect a real difference, but it is the only place where runtime behaviour could shift. A test should check that IsDllInCom still returns true for a DLL registered in a COM+ application and false for one that isn't. It should also check that an application whose component collection can't be opened is skipped rather than aborting the search.